NPC-race and boss levels cannot show or meet their goals. Progress on those levels is counted as monster kills, so the goal label for an NPC level doesn't track the lead over the runner, and a boss level never counts damage toward the boss's HP. Both kinds should count progress toward their own goal so the level can finish.

Today GoalProgress switches on the level's goal type and maps DISTANCE, COIN and SCORE to their statistics. Everything else falls to the default, statistics.MonsterKill. The NPC and BOSS goal types exist, but they land in that default, so their progress is kill count. The goal constants say what they should be instead. An NPC goal means leading the runner by GoalValue units. A boss goal means the boss's HP is GoalValue, so progress is the HP it has lost. I'm adding both cases rather than widening the default, which stays kills. LevelNPCLogic now tracks a Distance from the hero's start (head start plus what it ran), so the lead is statistics.Length minus that, floored at zero. Before NPCObj is on the road the lead is 0, and with no CurBossLogic the damage is 0.

The test should pin down that level 4's label starts at "0/50" and the level ends by overtaking. Level 5, played while throwing, should end at "300/300" and open level 6.